When a hero loses a belt item during scavenging, the message names one item but a different belt item can actually be taken, so players see "-X" while losing Y. That is confusing and looks like a bug in multiplayer logs. This class also still reads backpack counts from a field the item container no longer has, so it does not build. Other code also needs to call the focus-reset, focus-update and steal methods in their common form without spelling out every flag. The item named in the message must be exactly the item removed.

In the scavenging branch, the code already holds a belt item in stealItem. It checks that the item is not None and builds scavengName from its display name. Then it calls StealBeltItem with a fresh GetRandomBeltItem() instead of stealItem. If the hero carries more than one belt item, the second random pick can differ from the first, so the text and the loss disagree. stealItem probably comes from an earlier GetRandomBeltItem call, which I still need to confirm. Either way, the fix is to pass stealItem itself. Drawing once and reusing the result keeps the message and the effect tied to the same value, and it also avoids the second call returning something unexpected.

The usable-item scan iterates m_ContainerBackpack.m_ItemCounts.Keys. The item container now keeps its counts in m_CountDictionary, with GetItemCount, Add and Remove built on it, so I switch the loop to that dictionary's keys. The behaviour stays the same: it still enumerates each held item ID once, and the _useable check and the rest of the filter are untouched. I should search the rest of this class for other m_ItemCounts reads, because any left over will break the build too.

Rather than adding overloads, I give the flags defaults that match their usual use. ResetSpentFocus gets _refund = false. UpdateFocusPoints gets _add = true, and its _broadcast already defaults to true. StealBeltItem, StealEquippedItem and StealPackItem get _broadcast = true. Overloads would duplicate signatures for no gain. Existing calls that pass every argument explicitly keep their current behaviour. Only calls that omit the flags pick up the defaults, so I need to make sure those defaults fit what the new callers expect. The most sensitive case is broadcasting a steal: a steal should normally reach every client, and that is why the broadcast defaults to true.

A test should set up a hero with at least two distinct belt items, run the scavenging steal many times, and assert each time that the item removed equals the one named in scavengName. A hero with one belt item should lose exactly that item. A hero with none should take the pack branch or skip the steal, never remove something unnamed. A second test should check that the usable-items list built from the backpack matches its contents.